Test users seeded straight into UserMaster get a plain literal as their password, but logging in through Login.aspx with "pw" no longer works for them. Every test that seeds a user and then logs in should succeed again. The stored password should come from one shared place, so a future change to its stored form only needs one edit.

Each of these tests inserts a UserMaster row with the literal 'pw' in the Password column. Part302 uses 'pw302' instead. The browser then posts txtUserId and txtPassword to btLogin. The login page probably no longer compares the typed text directly with the column, so a raw literal no longer matches what it expects. This test inserts a Distributor user (Type 3) the same way, then adds ControlAccessRights and PDistributor rows, so it would fail at login before it ever reaches the distributor screens.

I won't copy the expected stored value into dozens of SQL strings. I'll point every seeding statement at a single shared value, Db.Pw, which is whatever the app accepts for the plain password "pw", and concatenate it into the SQL. Classes that sit inside their own namespace or nest a Db-like name need global::Db.Pw. Part302 has to move off 'pw302' and log in with "pw", because there is only one shared value. Other test files that seed users the same way need the same update. The tests themselves are the check: each seeded user must get past btLogin to the page it asserts on.